Setting up a new company leaves its parking lot record in BaseParkinfo with no ImagePath value. That makes later code or databases that expect a non-null path fail or act oddly. The initial parking record should start with an empty image path instead.

Inside the transaction, the setup code inserts a BaseCompany row, then a BaseVillage row, then a BaseParkinfo row that reuses @VName as PKName. The parking insert lists only PKID, PKName, VID, HaveUpdate, LastUpdateTime and DataStatus. ImagePath is therefore left to the database default, which is probably NULL. If the column is NOT NULL without a default, the insert fails and the whole transaction rolls back. If NULL is allowed, code that reads ImagePath as a string may trip over it later.

The smallest fix is to name ImagePath in the column list and insert an empty string literal. I could add a parameter instead, but the value is always the same constant, so a literal is enough. Other places that insert into BaseParkinfo still need a look to make sure they set ImagePath the same way. A test should create a company and check that its BaseParkinfo row has ImagePath equal to an empty string, not NULL.